In the headless host, an achievement unlock has no real prompt to show. DateCtrl's AchievePrompt asset is a bare object with no prompt behaviour, no level sprite and no name label. Unlocking an achievement should pop up a working prompt showing which achievement was reached, so those flows can be driven and checked.

Today Scene builds the DateCtrl and sets date.AchievePrompt to an asset made from an empty Obj("AchievementPrompt"). When the game instantiates that asset for an unlocked achievement, it probably expects an AchievementPrompt component with its lv sprite and nameT label filled in. The empty object has none of these, so the prompt either errors or does nothing. I'll build the template the way the other panels here are built. It will be a Sprite so it carries a tk2dSprite for lv, with the AchievementPrompt component added and a PlainLabel child for nameT. Then I pass that to Engine.MakeAsset.

The starting scale is (1, 0, 1), matching the share panel, which is flattened on Y the same way. My guess is the prompt animates itself open from there; I still need to check that in AchievementPrompt. A test should unlock an achievement, for example through a counter reaching its first target, and then assert that the prompt appears with the achievement's name and that no errors are logged.